Stage and process comparison in the AP workflow is inconsistent. Two stages or processes that `Equals` treats as the same can produce different hash codes. This breaks any hash-based lookup and the change detection the invoice entry runs against the snapshot it takes at load. The process `Equals` checks client lists in one direction only and throws when the other side's list is null. The stage's completed-action count also treats pending Reversed actions as progress. I want equal objects to always hash alike, client lists compared as sets in both directions, and Reversed actions left out of progress.

The stage's `GetHashCode` disagrees with its `Equals`. The comment before the equality return says `ManuallyDisabled` is not compared, yet the hash mixes it in. The invoice entry takes a snapshot at load and then recomputes `ManuallyDisabled` from the stage thresholds. So a stage that compares equal to its snapshot can hash differently from it. The two lists are a second problem. `Parameters` and `PendingActions` go through `EqualityComparer<List<...>>.Default`, which hashes by reference. Two stages holding different list instances then hash differently even when `Equals` calls them equal. That breaks the rule that equal objects hash alike, and any dictionary or set keyed on stages misbehaves.

For the stage, I drop `ManuallyDisabled` from the hash. For the lists, I could write an order-sensitive element hash, but that means every element type needs a hash that matches its own equality. That is more surface than I want to trust. The lists' counts are cheap and stay stable across instances. I believe `Equals` compares these lists element by element, which implies equal lengths, so counts keep the hash consistent. I still need to confirm that in the comparison loops above the return. `Parameters` gets a null guard that yields 0. `PendingActions` is used without a guard, the same way the action-count logic already reads `PendingActions.Count`. It is worth checking that the list is always initialized.

The process has the same fault in a stronger form. Its `Equals` only requires every stage of the other process to exist in this one. That is deliberate: the invoice entry drops stages that do not apply, such as Post to GL on a cash-basis client, from the working copy and compares it with the snapshot. Any hash built from `Stages`, even a count, would break for a process that holds extra stages. So I remove `Stages` from the hash completely and explain why in both comments. `ClientIDs` was also hashed by reference. I replace that with the distinct count, and a null list gives 0. A list with duplicates then hashes the same as its deduplicated equivalent, which matches a set comparison.

That leads to the `ClientIDs` check itself. It only tests `this.ClientIDs.Except(oProcess.ClientIDs)`, so {1,2} versus {1,2,3} passes one way and fails the other. That makes `Equals` asymmetric. It also throws if the other list is null while this one is not. I make it a two-way set check and return false when the other list is null. If this process's list is null, the existing outer condition skips the check, and I leave that path alone.

The completed-action count is separate but belongs with this work. A pending Cleared action still completes the stage. Otherwise every pending action currently adds one, including Reversed actions, which should not count as progress. I count only the pending actions whose type is not Reversed. I update the comment's rule so it reads correctly.

Tests should pin down the following. Two stages that differ only in `ManuallyDisabled`, holding separate but equal list instances, are equal and share a hash. A process with an extra stage equals its trimmed copy and has the same hash. Client lists {1,2} and {1,2,3} are unequal in both directions. A null client list on the other side returns false instead of throwing. {1,1,2} against {1,2} is equal with matching hashes. With `ActionCount` 3 and pending actions of one Reversed and one ordinary type, the completed count grows by one, not two.